Filling a dug trench and then digging it again gives more soil than the player spent, so repeating dig and fill on one cell creates loose soil from nothing. Filling a trench should put the ground back to its untouched state, so a dig followed by a fill leaves the soil count where it started.

Today the EarthMode.Fill case always takes one LooseSoil and writes EarthTile.Fill, whatever the cell held before. The dig branch checks the Fill flag. A filled cell goes back to Base, and any other cell becomes a Trench, each for one soil. So one cycle runs Base to Trench (+1), Trench to Fill (−1), then Fill to Base (+1). That is a net gain of one soil per round trip.

The fix stays inside the fill case. If the current cell has the Trench flag, filling writes Base. Otherwise it writes Fill as before, which still covers filling water or plain ground. I don't touch the dig branch, because Fill to Base on digging is correct in its own right. Replacing the flags with Base could drop other flags on a trench, such as Block. EarthReason probably refuses to fill a blocked cell, but I should confirm that. The test fills the trench and asserts that EarthAt is Base. It then applies the fill once more so the cell turns to Fill, and only then checks that EarthReason reports "这格已经填平。".